The shop, skins and rewards tests still carry journey codes such as J13, J14, J15, J22 and J23. The codes appear as prefixes on test method names and in the file's header comment. They refer to a numbering scheme that a reader of the test file cannot look up. That makes the names noisier and ties them to an external list that may drift. The test names should stand on their own and say what each test checks, and the header comment should read the same way.

Each test method in this file starts with a code like J13_ or J22_ before a descriptive name. For example, J13_RealMoneyBuyIsRefusedUnpaidAndAnAdOfferGrantsItsProduct checks that a real-money buy is refused unpaid and that an ad offer grants its product. The header comment also lists the range "(J13-J15, J22, J23)". The descriptive parts already explain the behaviour under test: unpaid billing answers, skin purchase with and without gold, the every-second-play gold offer in the lobby, the rate-us routing to store or mail, and first and timed rewards. The prefix adds nothing a reader can use here.

I will drop the prefix from each [Fact] method and remove the parenthetical from the header comment. The method bodies stay exactly as they are, so the tests keep asserting the same behaviour through GameSession.

I will not keep the codes in a trait or attribute. That would preserve the same opaque numbering the rename is meant to remove. Other test files probably use the same scheme, and they are changing in step. I still need to check that no filter script, CI configuration or documentation selects tests by the "J" prefix, because those selections would silently stop matching. I also want to confirm that the new names do not collide with methods elsewhere in the GrowTower.Tests namespace. Collisions are unlikely, since the names are class-scoped.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of facts, and they pass as before.